When a multi-user training starts, or a multi-user race is set up, riders begin at the wrong place on the course. The start position comes in course units, but rider distance is kept in metres. Riders should start at the chosen position, in metres, just as they do in single-user training.

In both places where a UserPosition is built for each race participant, Distance is set straight from userStartPos. userStartPos is the start offset in course units, and Distance elsewhere is in metres. The single-user path already multiplies the course-unit distance by 1000, so multi-user riders probably start at roughly a thousandth of the intended offset. The companion path in the other controller file has its own comment noting that it does not multiply by 1000. I'll scale to metres at the point of assignment, as the single-user path does, rather than changing what userStartPos means. userStartPos probably feeds other calculations, and LastCourseIndex is still taken from lastCourseIndex unchanged.

Both assignments in this file need the fix, and so does the other controller's multi-user assignment, with its comment updated to match. A test should start multi-user training at 0.25 and check that the first rider's Distance falls between 250 and 260 metres.